Setting null handling on a column chart fails whenever the chart's appearance is a plain column appearance rather than the 3D variant. Both "treat nulls as zero" and "don't plot nulls" should apply to any column chart layer, whether it is 2D or 3D.

In the switch on m_spec.NullHandling, the NH_ZERO and NH_DONTPLOT branches both cast chartLayer.ChartTypeAppearance first to ColumnChartAppearance and then down to ColumnChart3DAppearance before setting NullHandling. When the layer holds a 2D ColumnChartAppearance, that second downcast probably throws an invalid cast, so null handling breaks for ordinary column charts. The NullHandling property looks like it can be reached through ColumnChartAppearance, so the 3D downcast adds nothing except the failure. I still need to confirm that ColumnChart3DAppearance derives from ColumnChartAppearance, so that 3D charts keep working after the change.

The fix is to drop the inner 3D cast and set NullHandling through the base column appearance. I'd rather not branch on the runtime type, since one cast to the base class covers both appearances. Tests should set each of NH_ZERO and NH_DONTPLOT on a 2D column layer and on a 3D column layer. They should assert that no exception is thrown and that the appearance ends up with InterpretAsZero or DontPlot as expected.